When another runner draws exactly level with the current leader, the lead should stay with the current leader. Leadership should change only when a runner actually gets ahead. Other behaviour follows the leader, such as the leader's landing signalling that jumping has stopped, so an unchanged race should keep the same leader.

Crowd.leadingPlayer is probably chosen by comparing the characters' x positions. If that comparison accepts equal values, or keeps the last character found at the furthest x, a tie hands the lead to another runner. It may then swap back and forth between frames. The fix I want is for the current leader to be replaced only when another runner is strictly ahead. I prefer this to a fixed tiebreak such as list order, which could still take the lead away from the runner who already holds it. The same idea applies in CharacterMover, where LeaderStoppedJumping should fire only when the landing character is cHandler.leadingPlayer.

The test starts simple_001, taps, waits 0.5 seconds and pauses so the crowd stops moving. It then moves characters[1] to the leader's x and keeps its y and z. It steps the engine twice with Host.Frame and asserts the same leader after each step. Two steps would catch a lead that changes on one frame and changes back on the next.